The archetypes window controller has some confusing bits that make it harder to maintain. The handlers for the slot selector and the layer selector are named after a slot/layer editor class, so they read as if another controller owns them. The layer comparisons cast a value that is probably already an int. The stored colour string interpolates a constant 255. The names and expressions should describe what they actually do. Behaviour must not change: the same slots must match, the same colour strings must be written, and the same events must be handled.

The window group subscribes to two events during setup: `OnSelectedSlotChanged` on the slot selector and `OnSelectedLayerChanged` on the layer selector. Both handlers are named with an `XUiC_SlotLayerEditor_` prefix. Someone reading the class would look for a `XUiC_SlotLayerEditor` child, but the subscriptions are on `slotSelector` and on `layerSelector`, which comes from `GetChildByType<XUiC_LayerSelector>()`. Each handler sets `selectedSlot` or `selectedLayer` and then calls `setSelectedColor` and `setSlotAndOverlayName`. I want the names to follow the usual field-plus-event pattern, `SlotSelector_OnSelectedSlotChanged` and `LayerSelector_OnSelectedLayerChanged`, so it is clear where they are wired. Both are private, and their only uses are the two `+=` lines here, so renaming the methods and those lines is all it takes.

Next is the matching condition. It appears in the colour-apply path, in `setSelectedColor`, and in `setSlotAndOverlayName`, each for both `PreviewSlots` and `BaseSlots`. In every copy, `selectedSlot` is compared with `(int)...EquipmentSlot` and `selectedLayer` is compared with `(int)...EquipmentLayer`. The slot cast is needed because `EquipmentSlot` is an enum. The layer cast looks redundant. No other file changes with this one, so if `EquipmentLayer` were an enum, comparing it to an int without a cast would not compile. It is probably a plain int field. I'll still check its declaration before dropping the cast. If it is an int, dropping the cast changes nothing at runtime and makes it clear that only the slot needs converting.

I'm deliberately not pulling the repeated condition into a helper, even though the same check appears six times. That would be a bigger restructuring. The loops also differ in small ways: the colour loops require `selectedOverlayIndex < Colors.Count` and break on the first match, and the comment in the name loop says it does not break, so later matches overwrite earlier ones. Merging them could quietly change which slot wins, and that is not something a tidy-up should risk.

The colour write builds the string as `"{c32.r},{c32.g},{c32.b},{255}"`. Interpolating the literal gives exactly the same text as writing `255` directly. The comment above it already says alpha is always written as opaque, so the literal states that intent more plainly. The output for pure red stays "255,0,0,255". Nothing that reads these strings back, such as `getColorFromString`, sees any difference.

The edge cases are about keeping behaviour identical. The overlay-index bound check stays, so an index past the end of `Colors` still fails to match, and the special-case switch branches for named colours stay as they are. `setSlotAndOverlayName` still has two behaviours: the preview loop keeps going after a match, while the base loop is guarded. The `break` placement is unchanged in every loop.

Checks for this: after the change, selecting a slot and then a layer still updates the colour picker and the slot/overlay name labels, which shows the renamed handlers are still subscribed. Picking an arbitrary colour for a matching preview or base slot still stores an "r,g,b,255" string. A slot whose layer differs from `selectedLayer`, or whose `Colors` list is shorter than the overlay index, still does not match. A build is the main guard for the cast removal, but a quick check that layer 0 and a non-zero layer both resolve to the expected slot confirms the comparison still holds.